The console harness that stands in for Unity can only show UI pages when asked for the screen. When it runs a scene that has no pages, "screen" prints nothing, so a player or tester cannot tell what is on display. In that case, "screen" should list the scene's visible top-level objects with their positions. The help line should also list the "ads" command next to "focus" and "pause", since it sets state too.

Today PrintScreen walks UI.allPages, keeps only the pages that exist and are active in the hierarchy, and prints each one with its texts and buttons. That fits the boot scene, which is built from pages. Once the harness loads a scene named on the command line (the header comment should say so), that scene may have no pages at all, and the screen then comes out blank. There is nothing wrong with the page loop. It just has nothing to show.

My fix is this: when UI.allPages is empty, go over Engine.AllObjects() and print each object that is active in the hierarchy, has no parent, and has HideFlags.None. Each gets its name and its x and y position, formatted with "0.#" under the invariant culture. That matches how the page output is stable across locales. Limiting it to roots keeps the list short, since children would flood it. The hide-flags check leaves out the engine's own hidden helpers. I considered printing roots in every scene, but that would clutter the page view of the boot scene, so I keep it only for scenes without pages. The check is "no pages at all", not "no pages shown". So a scene whose pages are all hidden still prints nothing, which is probably what it should do.

Separately, I move the "ads" case up beside the other state switches. I reorder the usage text to match: ads now comes before frames and screen. A test should load a scene without pages, run "screen", and check the root names and positions. It should also check that a scene with pages prints no object lines.